The length converter still resolves parent-relative lengths against a supplied parent size, and the one-argument call silently treats the parent as 0. It should only turn measured lengths into device pixels at the device resolution, with relative-unit handling dropped.

Today `ConvertNLengthToPixels(length)` just forwards to an overload taking `parentPixels`, passing 0. That overload checks whether `MeasurementUnit` is an `NRelativeUnit`. If it is, it returns `ToParentFraction(value) * parentPixels`, so a relative length converted without a parent always comes out as 0. Only otherwise does it call `m_Converter.ConvertX` from the unit to `NGraphicsUnit.Pixel`. I'm removing relative resolution from this class. The single-argument method will call `ConvertX` directly, the overload goes away, and the class summary will no longer mention relative lengths. I'm not keeping the overload as a no-op, because a silent fallback is exactly the confusing behaviour I'm removing.

Every caller of the two-argument overload has to be found and changed. I also need to check what `ConvertX` does if a relative unit still reaches it. In the tests, the "50% of 200 is 100" assertion goes, and the check that one inch is 96 pixels at 96 dpi stays. The rich-text layout test and its `Text` usings go too, probably because that text subsystem is being removed alongside this.